In the browse list, column widths are fixed: the user cannot drag a header edge to widen or narrow a column, and any width they would prefer is lost the next time the list is built or the window reopens. Users should be able to resize columns with the mouse from the title band. Each list that has a save name should remember its widths per user, by column title, and reapply them when the columns are rebuilt. Header tooltips should also stop showing raw `?IMG<…>` markup and show a bullet in its place.

Today the control draws its own header band and rows. `OnMouseDown` only turns the Y position into a line index and selects it. `OnMouseMove` walks the visible columns, skipping those where `Montree` is false, to find the one under the cursor in the header strip between `Bandeau` and `Bandeau + TailleHeader`, and sets the tooltip from the translated `InfoToolTip`. Nothing reacts to the edge between two titles, so there is no way to change a width. Nothing is saved either, and each call that builds columns through `Columns.AddRange(TableColAdd)` starts from the default widths.

Since the header is painted by the control and is not a native header, I have to write the resize myself. I will add a helper that takes a mouse position and returns the index of the column whose right edge is within 3 pixels of X. It returns -1 outside the title band and it skips hidden columns. It starts the running X at minus the horizontal scroll value when `_HScroll` is visible, so that scrolled headers still line up. On mouse down over an edge I store the column, the starting X and the starting width, and I return before base handling and line selection, so a drag never also selects a row. On move during a drag the width becomes the starting width plus the mouse offset, never below 8, and I invalidate. When no drag is in progress I switch the cursor to `VSplit` over an edge so the user can see where to grab. On mouse up I end the drag and save, but only if a drag was actually in progress.

For storage I key by `NomDeSauveGarde`, because that already names the list. I replace every character that is not a letter or digit with an underscore and write a small tab-separated text file of title and width under the user's application data folder, in a BackOffice/Colonnes subfolder. An empty save name means no persistence. I key by column text rather than by index because the column set is built from the query and can change shape. When saving, I read the existing file first and merge into it, so widths for columns missing from the current build are kept. On restore I ignore lines that do not split into exactly two fields, and I take the first entry when a title repeats so the dictionary build does not fail. A width that is not a number would still make `int.Parse` throw, which is worth a look.

The restore runs at the end of column generation and again in `OnHandleCreated`, because columns may exist before the handle does. After applying the widths it invalidates and raises `ApresRestaureColonnes`, so a host form can adjust anything that depends on column widths. That event needs a public declaration on the class if one does not already exist. I should check that callers of the column-building path are happy to receive the event there.

The tooltip fix is separate but small. Translated texts can hold `?IMG<...>` image markers, which look like noise in a plain tooltip. A regex replaces each marker and the whitespace after it with a bullet. Note that the tooltip loop still starts at `-_HScroll.Value` whether or not the scrollbar is visible, unlike the new edge test.

A test should check that a drag from an edge changes only that column, is clamped at 8, and does not change the selection. It should check that a width survives a rebuild of the columns and a new handle for the same save name, that lists with different save names do not share widths, that nothing is written when the save name is empty, and that the tooltip of a header with an image marker shows a bullet.